The crop tool has no way to turn the crop frame between landscape and portrait. A user who has picked 3:2, or a custom width:height ratio, and wants the upright version has to find the paired ratio by hand or retype the custom values. The crop panel should offer a rotate action that flips the current frame: a paired ratio becomes its partner, and a custom ratio swaps its sides. This is a basic and commonly expected crop feature.

This model already links event-aggregator traffic to delegates that the crop view model fills in. ResetCrop, GetActualCropAdjustment and CropControlLoaded are set by the view model, and the constructor subscribes events such as CropResetEvent and CropControlLoadedEvent on the UI thread. The panel that holds the buttons probably lives in another module and only reaches the crop view through published events. So the natural fit is a new CropRotateEvent, a RaiseRotateCrop method that publishes it, and a RotateCrop delegate that the subscriber invokes. I call it with ?.Invoke so nothing breaks if the view model has not wired it yet. A direct call into the view model would skip the pattern every other crop action here follows. I also add a RaiseCropModeChangingEvent publisher next to the existing changed-event raiser, so the panel can announce a mode choice before it takes effect.

The view model holds the real rotation. The paired CropRatioEnum values sit next to each other, so anything strictly between Square and Custom flips to its partner by XOR 1. Square keeps its value, and custom passes height and width swapped. Ratio_W_H has to map to CropRatioEnum.Custom, or a recent custom ratio would not rotate. Tests should check that publishing the rotate event runs the delegate on the UI thread, that a missing delegate does not throw, that 3:2 becomes 2:3 and back, and that a custom ratio swaps its sides.